Constraint code across the radio-feature rules is cluttered with explicit casts such as `(x as INode)`, `(INode)x` and `(INodePath)x` before calls like `GetChildNotNull`, `GetChild`, `GetField` and `GetFieldNotNull`. The casts hide intent and invite mistakes. The same lookups should read as direct calls on the node, record or parent, with no change in behaviour.

In the DMR3AuthDataList domain-ID rules, `DomainID_Default` and `DomainID_valid` take the result of `GetIntraTopSetRecord(Set.DMR3Systems)`, cast it with `as INode`, and only then call `GetChildNotNull<IRecSet>(Set.DMR3AuthDataList)`. The other constraint files follow the same habit with the parent, records and zone records. The companion changes drop the casts and call `GetIntraTopSetRecord`, `GetField`, `GetFieldNotNull`, `GetChild` and `GetChildNotNull` directly. This probably depends on those members becoming reachable from the types these calls already return, likely through interface inheritance or extension methods in files I still need to check. I would rather fix that once at the type level than keep a cast at every call site.

There is a side effect to keep in mind. With `as INode`, a failed cast gives null and the next call throws a NullReferenceException. Without the cast, the lookup binds statically. The uniqueness logic per DMR3Systems record stays the same, and the search still skips the field itself. A test should pin down that duplicate domain IDs within one system are still rejected, and that the default value still picks an unused ID between `MinOriginal` and `MaxOriginal`.